When a spawner's wave entry asks for more than one enemy, such as two goblins in the last room, only the first lands at the spawner. The rest appear wherever the pool last left them. Every enemy in a wave should appear at its spawner's position and rotation.

PlaceSpawnedObjectCallback indexes m_objectToSpawns with m_currentSpawnPositionId and increments it once for every pooled element it places. Since that counter grows per spawned object, a definition with a Count above one makes the second instance read the next entry. If that entry is past the end, the length check fails and the transform is never set, so the enemy keeps its stale pool position. The array seems to hold one position and rotation per definition, not per instance. The right index is therefore m_currentDefinitionIndex, which probably tracks which definition is being spawned. I still need to confirm where it is advanced.

I will switch both the bounds check and the position and rotation reads to m_currentDefinitionIndex. I will leave the ++m_currentSpawnPositionId in place because other code may still read that counter, and that needs a look. The test should give the last room's goblin wave a Count of two, run the first quest until three enemies exist, and assert their rooms come out as 1, 2, 2. It should also reset the count afterwards so other tests are unaffected.